In the loop that builds a spec instance's constraint string, the names mislead: the loop variable `attributeValue` actually holds a template attribute definition, and the real value goes through two temporaries. Rename things so the code reads correctly and is easier to maintain. Constraint output must not change.

The method swaps `{INCLUDE}` for " IN " or " NOT IN " depending on `specInstance.Include`. It then walks the template's `SpecAttributes` that have no `DesactivatedDate`. For each one it takes the first entry in `SpecInstanceAttributeValues` whose `AttributeCode` equals the attribute's `Name`, and replaces `{Name}` with that entry's `Value`. The trouble is naming. The iterated item is an attribute definition but is called `attributeValue`. The matched record is called `attributeInstance`, and its value sits in `attributeValueInstance`. A reader has to work out which object is which.

I'll rename the loop variable to `attribute` and the matched record to `attributeValue`, and pass `.Value` straight into `Replace`. The filter, the `First` lookup, its exception when nothing matches, and the replacement order all stay the same, so behaviour doesn't change. This is purely a local rename, so nothing else in the file is affected. A test should confirm that constraints still come out identical for both include modes.